When a chapter document is generated, the appendix entries collected for that chapter's attachments are built up and then thrown away. They should be kept per chapter type in the work path, so later steps can see which appendix files belong to each chapter.

In SaveDoc, imageList is created before the loop over bidderIndos, and InsertAttContent fills it with AppendixFiles entries. After the loop, the only thing that happens is doc.Save to workPath combined with DocFileName. The list is never used again, as the old comment says. The other chapter views probably have the same gap with their attList or appendixList. So any later step that needs the appendix list for a chapter has nothing to read.

I plan to call AppendixFiles.UpdateListByChapterType with imageList, this.model.ChapterType and this.model.workPath right before doc.Save, and to do the same in each sibling view. That keeps the persisting logic in one place rather than in each view. If a chapter has no attachments, the list is empty, and the helper should still record it so a rerun clears stale entries. I still need to check that. A test should generate a chapter with attachments and check that the stored list for that ChapterType matches what InsertAttContent produced.